Several Harmony prefixes and phone-app UI handlers copy a loop variable or `__instance` into a throwaway local (`beh`, `biz`, `dealer`, `k`, `w`, `l`) before capturing it in a lambda. The extra locals add noise. The code should capture the originals directly and keep behaviour exactly the same.

In BrickPressBeginPatch and PackagingStationBeginPatch, `__instance` is first assigned to `beh`. `beh` is then passed to `BrickUnpack.Work`, and the busy callback uses it to set `PackagingInProgress`. The copy protects against nothing. `__instance` is a method parameter that is never reassigned, so a lambda capturing it sees the same object that `beh` held. The same applies in the UI code. C# 5 and later give each `foreach` iteration a fresh variable, so copies like `var line = l`, `var k = key` and `var w = window` are leftovers from the older closure workaround. A few of them, such as `dealer = d.Dealer` and `biz = l`, only alias values that never change inside the loop body.

I'm removing the copies and capturing the originals directly. I'm keeping `line`, because it is the more readable name, and renaming the loop variable to it. None of the logic changes, including the null check in the busy callback. The thing to test is that each button still acts on its own row. For example, Give should use the right dealer and item. A second Begin while `PackagingInProgress` is true should still return false without starting a coroutine.